The code editor misbehaves in a few everyday cases. Typing past the right edge of the view leaves the caret off screen, and the horizontal scroll bar does not follow. Loading new text can keep a selection from the old text, so the next Delete acts on a range that no longer makes sense. Pressing Enter inside a folded last line does not split it cleanly, or undo it cleanly. Text positions that are equal do not count as the same key in a set. The caret should stay visible, new text should start with no selection, and folded lines should edit and undo like any other line.

Right now the key-press handler in the display deletes any selected text, inserts the character and invalidates the control. Nothing scrolls. So once the caret moves past `FirstColumn` plus `DisplayWidth`, it disappears and `HorizontalScrollBar` keeps its old value. I want the key-press path to call `EnsureCaretVisible(DisplayWidth, DisplayHeight)` and then `UpdateControl()`, so the scroll bar is set from the repository. Scrolling only on repaint would not be enough, because the bar has to match `FirstColumn` as soon as the key is handled. The test presses End, types 100 characters, and checks two things: `CursorX - FirstColumn` lies in 0 to `DisplayWidth - 1`, and the scroll bar value equals `FirstColumn`.

`TextPosition.GetHashCode` currently returns a random number drawn per instance. Two equal positions therefore almost never hash alike, and any hashed collection keyed by positions breaks. I will hash from the coordinates as `(Y << 16) ^ X`. Collisions are allowed, since equality still decides. A one-line test checks that a `HashSet` containing (3, 1) finds a new (3, 1).

Two editor states need a look in the control. `SetText` should drop any highlight that is in progress. The test starts a selection on "a\nb\nc", loads "x", presses Delete and expects empty text, which shows no stale range survives. I also rename the existing undo test to cover both cases. The folded case is "x{\n a" with line 0 collapsed, so `NumLines` is 1, and Enter is pressed at column 1. The result should be "x\r\n{\r\n a", and one `UndoStep` should restore "x{\r\n a". The split probably has to unfold the line or map it through the folded block, and the undo record has to cover that whole step. I will check where Enter handles collapsed lines before I decide which.